Images that need a 90° clockwise turn, such as portrait camera photos, come out rotated the wrong way. The result looks turned counter-clockwise, so every image that needs this correction is still displayed incorrectly. The clockwise rotation should actually turn the picture clockwise on screen.

RotateClockwise90 currently maps each source pixel (x, y) to rotatedX = height - 1 - y and rotatedY = x. That would be a clockwise turn if row 0 were the top of the image. The Color32 buffers here are probably Unity pixel arrays, which store the bottom row first, with y increasing upward. In that layout the same mapping turns the image counter-clockwise. The doc comment inherits the same mistake: it says the pixel at (x=1, y=0) of a 2x1 source lands at (0, 1). With y up, that is the top of the 1x2 result, not the bottom where a clockwise turn should put it.

I'll fix the mapping to rotatedX = y and rotatedY = width - 1 - x, and correct the comment to say (0, 0). I'll leave the ref swap of width and height as is, and the indexing through rotatedWidth, so chained calls still work. Remapping inside this helper is simpler than flipping the buffer before and after, and it keeps callers unchanged. Tests should check the 2x1 case from the comment, and a non-square input such as 3x2, where a wrong stride would scramble pixels. They should also check that four calls in a row restore the original pixels and dimensions.